The calc engine refers to the same owner under many names for one enum (Client, Client1, Client2, Spouse, Client_Individual1, Client_Individual2), and the insured, liability-payoff and inherited-IRA distribution codes have drifted the same way. The reference data now uses one naming scheme, Individual1 and Individual2. The engine code needs to follow it so it builds again and reads the same everywhere, with no change in behaviour.

In this inherited-IRA pre-calculation, the owner and beneficiary are chosen by comparing `inheritedIra.OwnerType` with `ReferenceData.OwnerTypeEnum.Client2`. When the account is not Client2-owned, the owner is built from `CurrentAge2` and `Birthdate2` and the beneficiary from `CurrentAge` and `Birthdate`. Otherwise the two swap. Further down, a primary beneficiary (benefitType 0) on a Client2-owned account where `scenario.Indiv2Exists()` is false takes the withdrawal-type branch. The reference-data owner enum now names the second person `Individual2`, so `Client2` no longer matches. The fix is to compare against `Individual2` in all three places and keep every comparison the same way round. The `!=` ternaries and the `==` guard do exactly what they did before. Only the member name changes.

I keep the qualified `ReferenceData.OwnerTypeEnum` form here rather than switching to `using static` as other files do, because this file already compiles that way. It is a rename, not a restructuring. The real risk is a stale old name left somewhere else, so I still need to check other users of OwnerTypeEnum, InsuredTypeCode, LiabilityPayoffTypeCode and InheritedIraDistributionTypeCode across the engine. A test should confirm that an Individual2-owned inherited IRA still picks the ages and birthdates the same way round as before, and that the no-Individual2 primary-beneficiary branch still runs.